The push of roadworthiness road-tax records to VIS has two faults. The query is meant to send the record with the latest issue date, but it sends whichever single unsent row the database returns first for the reference. When VIS rejects a transaction for any reason other than "Transaction already Posted", the caller gets no error and no rejection message, so the failure passes silently. The push should send the latest-issued record, and a rejection should come back as an error carrying VIS's message. Rejected rows should still stay unsent so they are retried.

The method reads unsent roadworthiness rows: IsSentToVIS false, RevenueCode equal to the configured RoadWorthenessRevenueCode, and the trimmed transactionRefNo. It projects them, applies Distinct, then Take(1), then OrderByDescending on IssueDate. Because Take(1) comes first, the database picks one arbitrary row and the ordering only sorts that single item. The existing comment admits this, but the behaviour anyone would expect is that the newest issue is pushed. I'll move OrderByDescending ahead of Take(1) so the limit applies to the sorted set. That still yields at most one record per call. I'm keeping the single-record-per-call design and only fixing which record gets chosen. A sibling repository pulling collection reports has the same Take-before-Order mistake, and that ordering needs fixing as well.

On the response side, after VIS answers, the rows for the reference are reloaded. A message of exactly "Transaction already Posted" is treated as acceptance and every row is marked sent. Any other rejection does nothing: the rows stay unsent and message.StatusId stays at its default. The caller can't tell a rejection apart from a success. I'll add an else branch that sets StatusId to -1 and copies parsedRes.message into StatusMessage. Other code in the project is moving to -1 as the error code for unknown source ids, so -1 is the consistent choice. The rows still aren't touched, so retrying on the next call keeps working. An empty match stays a success, as the existing comment describes.

Tests should cover two things. First, when there are two unsent rows with different IssueDates, the later one is sent. Second, a rejection with some other message returns StatusId -1 and that message and leaves IsSentToVIS false, while "Transaction already Posted" still marks every row sent.